The wizard's main view model has a lot of small code noise that makes it hard to read and maintain. There are local variables that are assigned and never used, a misspelled local ("paream"), and names that mislead: "winDirEnvEntry" actually holds the longest matching environment variable, not WinDir. There are also PascalCase locals like PSExe, WinTitle and Command, and a trivial flag that only returns true. I want this cleaned up so the code says what it does, without changing any behaviour of the wizard, the generated script commands or the GUID windows.

This is a tidy-up of the view model, not a fix. The rule I hold myself to is that every observable output stays the same. That covers the command line GenerateScriptCommand produces, the path InsertEnvironmentVariableInPath returns, the PowerShell arguments OnGetGuidCommand builds, and the package name suffix set on save. Right now several methods carry leftovers that mislead a reader or trigger unused-variable warnings.

Here is what is there today. The step index setter computes isSameValue and never reads it. GenerateScriptCommand declares scriptCommandLine as an empty string, returns early if no function is selected, and later assigns the local only to copy it into the ScriptCommandLine property. The per-parameter fragment is held in a local named "paream", which looks like a typo of "param" and sits right next to the real loop variable param. Mixing those two up is easy. I am renaming it parameterText and assigning the property directly from functionName, a space and parametersStr. The existing comment about the double space stays true because the concatenation is unchanged.

InsertEnvironmentVariableInPath is the most misleading spot. The variable winDirEnvEntry starts empty and is replaced whenever a process environment value is a prefix of the path and longer than the current one. So it ends up as the longest matching entry, whichever variable that is. Calling it WinDir suggests a special case that does not exist. Renaming it longestMatchingEntry keeps the strict greater-than comparison, the empty-key check and the final path.Replace exactly as they are. I am only changing the name, not the tie-breaking or the "last toolkit match wins" behaviour that the comment describes.

In the save path there is a curTime local that is never used; the suffix is built from a fresh DateTime.Now call. I am dropping the local and leaving the suffix expression untouched, because switching the suffix to use it would be a behaviour change, however small. CanExecuteSaveCommand only returns a validFlag that is always true, so it becomes a direct return true. In OnGetGuidCommand, the locals PSExe, WinTitle and Command become powershellExePath, windowTitle and command, in line with C# local naming. The strings themselves, including the en dash in "–WRAP" in the first command, stay byte for byte the same, because this change is about naming and I don't want to mix in a script change.

I considered doing more, such as sharing the identical argument format between the two processes or merging the duplicate branches that build the same numeric and boolean fragments. I am holding back. Those are structural edits with their own risk, and keeping this to renames and dead-local removal makes it reviewable at a glance. The sibling view models get the same treatment: a redundant ToString on Type.Name, unused fields, command properties named after package containers in the runbook context, and misnamed keyboard binding locals. Any XAML bindings that reference renamed public command properties probably need updating too, and I still need to check for those.

For tests, the useful pins are behavioural. GenerateScriptCommand should yield identical strings for string, numeric, boolean, switch and other data types, including the double space after the function name. InsertEnvironmentVariableInPath should still pick the longest matching prefix when two variables both match. The GUID process arguments should stay string-identical.